From stage 17, opening the way-back panel plays a full-screen video ad, and only when a video is ready. Closing the panel then hides the banner entirely. The panel should show its own banner placement instead, and closing it should bring the regular banner back, so the player is never left with no banner.

Right now pop_return_ad checks Advertisement.isReady("video") and shows the "video" placement, and close_banner2 calls Advertisement.Banner.Hide(). That means the return-panel flow interrupts the player with a video. Once the panel closes, the normal "banner" is gone and nothing puts it back. I want pop_return_ad to show the "banner2" placement in place of the banner, and close_banner2 to restore the regular banner by calling banner_change, which already shows "banner". I'm reusing it rather than repeating the Show call.

One edge case is close_banner2 running when the panel's ad never went up. It should then do nothing and not re-show the banner. So I keep a flag, banner2_now, that is set on pop and cleared on close. The class summary also needs rewording. Tests should pin that the shown placement is "banner2" after return_panel_open, and "banner" again after close_return_panel.